In the agent shell screen, the small helper classes behind the log list, log rows, trace links, the settings-tab buttons, the venv installer and the chat view carry vague names (AiWorkViewState, AiWorkViewState1, AiWorkViewState2, ChatSetupViewState1) and terse fields (r, tr, k, py, sc). That makes the code hard to read and maintain. They should get names that say what they do, with no change in behaviour.

The log rendering code builds an AiWorkViewState as a filter and sort source over _logRows. For each row it builds an AiWorkViewState1 holding the row JObject in a field called r, and for rows with a trace it builds an AiWorkViewState2 holding the trace id in tr. The names describe nothing. AiWorkViewState1 and AiWorkViewState2 differ only by a number, and the "AiWork" prefix suggests the work view, not the log list. I'm renaming them LogListViewState, LogRowViewState and LogTraceLinkViewState, with fields row and trace. The _source chains stay as they are, so OnTraceClick still reaches the screen through three hops.

This is a rename only. It can't be done in one file alone: the class declarations, the work-count field (n becomes taskCount), ChatSetupViewState's k, ChatSetupViewState1 (now VenvInstallViewState with a python field) and ChatViewState's sc (now scroll) are all used from other partial files. Every construction and reference has to change together, or the build breaks. There is no logic to test beyond a clean compile. After that, a quick manual check is enough: rows still filter and sort, ▾ toggles the detail view, and clicking a trace message still opens the matching pending ask's work view or the trace.